The JSON formatter writes type names into the JSON and, on reading, creates whatever type the incoming `$type` names. Nothing limits which types that can be. Callers should be able to register the types they expect, through a `KnownTypes` list on the formatter. Reading should refuse any other `$type` with a `JsonSerializationException`, while registered types still round-trip as before.

Separately, the writer encodes the JSON text with the machine's default code page. That makes output depend on the machine. JSON output should always be UTF-8.

Today the formatter's `Settings` use `TypeNameHandling.Objects` with `TypeNameAssemblyFormat` set to `Simple`. Every object is therefore written with a `$type`, and on reading, Json.NET's default binder resolves that name to whatever type it describes and constructs it. The existing round-trip test relies on this: it deserializes with `typeof(object)` and gets a `Sample` back. So I can't just set `TypeNameHandling` to `None`, because that would break the polymorphic reading the code is built around. What I need is control over which names resolve.

I'll add a small binder nested in the formatter that derives from `DefaultSerializationBinder`. In `BindToType` it lets the base resolve the type, then checks that type against a list the formatter owns. If the type isn't in the list, it throws `JsonSerializationException`. The formatter exposes that list as `KnownTypes` and starts it empty. The binder holds the same list reference, so types added after construction take effect. Some details follow from this design:
- The check is exact membership, so a subclass or a generic type like `Dictionary<string,string>` is refused unless it is listed itself.
- Writing goes through `BindToName`, which I leave to the base class, so serialization output stays the same.
- `List<Type>` isn't synchronized, so registration probably belongs at startup.

In the write path I'll replace `Encoding.Default` with `Encoding.UTF8` so the bytes no longer depend on the machine's code page. The read side still needs a look to confirm it decodes UTF-8.

Callers now have to register their types. The test type `Sample` can do it in a module initializer, and the example program has to add `Grant` before it builds its `ObjectContent`.

Tests should pin two things. First, a value of an unregistered type, such as a `Dictionary` serialized by this formatter, must throw `JsonSerializationException` when read back as `object`. Second, the existing `Sample` round trip must still pass once `Sample` is registered.